When someone picks "set as search condition 1/2" on a result face, the face search conditions get only part of what is needed. The context menu event should carry that face's thumbnail image, its URI and its shot time together. This lets the receiver set the reference face and work with the moment it was captured.

TimelineIconContextMenuEventArgs already has several constructors. Each one fills a different subset of properties, including ThumbnailImg, ThumbnailUri and PlayDateTime. None of them, as far as I can tell, sets all three at once. The new UCTimeLineIcon raises ThisFaceTo1ClickEvent and ThisFaceTo2ClickEvent for a face that is being set as a search condition. The handler probably needs the BitmapImage for display, the URI for the search request, and the shot time (d_shotDate). Without a matching overload, the caller would have to set properties after construction, and that only works if they have public setters. I still need to check that.

I'll add one more overload taking RoutedEvent, BitmapImage, string and DateTime that assigns those three properties. I won't change the existing overloads, because other callers rely on them. Before adding it, I need to make sure its signature doesn't collide with an existing constructor. UCTimeLineIcon has to call it with Thumbnail, thumbnailUri and d_shotDate. A test should check that all three values arrive unchanged on the event args.